In the Excel comparison tool, comparing again with a list that was already compared keeps the difference highlights from the earlier run. Stale marks then show up as differences that are no longer there. Each comparison should show only its own results.

In Compare, the error flags on each ProjectItem are only ever set to true. These are NoError, ProjectNameError, ProjectLiangError, UnitError, ProjectContentError, ProjectTxError and MarkError. Nothing sets them back to false. dataList1 and dataList2 keep their items between comparisons, so a second comparison adds its marks on top of the first one's. An item flagged as having a name mismatch before stays flagged even when it now matches. The comment in the else branch already points this out. I could reset the flags wherever each item's result is decided, but that spreads the resets across every branch and misses items that no branch reaches. So I clear all seven flags on every item of both lists at the start of Compare, before the count check.

Because the reset sits before the count check, it also clears stale marks when one list is empty. The old comment then becomes wrong and goes. A test should compare two lists, change one so a mismatch disappears, compare again, and check that every flag matches only the second run.